The loop over InternalRelationshipTypeNames carries comments that misdescribe or just restate the code. One claims relTypeNames holds all the names when it holds only the current one. Remove the noise so readers aren't misled, and leave behaviour exactly as it is.

Inside the loop over InternalRelationshipTypeNames, the code builds relTypeNames, a list with just the current relTypeName. An inner foreach then walks that list and checks TableExists and relTypes.Contains for each relationshipTypeName. The comments around this are the problem. One says the inner loop "uses relTypeName", but it uses relationshipTypeName. Another calls relTypeNames "a collection of all names", which is wrong, since it only ever has one entry. The comment about "readable list initialization" adds nothing.

I could fold the one-item list and inner loop into a direct check on relTypeName. That would be a code change, though, and this task is only about clarity, so I'm only deleting the comments and leaving the list and both loops alone. With no behaviour change, there's nothing new for a test to check. A clean build is enough. The related region rename in the other file is cosmetic too.